The XML save and load code for the PGN transmitter casts PGN_Collection_Out and UserSettings to concrete types at every call, and keeps the return values of AppendChild in locals it never reads. This adds noise and compiler warnings, and can hide type mismatches. I want that code cleaned up so it is easier to read, while the XML written and read stays exactly the same.

Right now SaveToXml casts PGN_Raw_Tx.PGN_Collection_Out to SAE_Items_Collection before calling SaveToXML. It casts UserSettings to DordeRelettings for both SaveToXML and LoadFromXML. When it reapplies the settings, it casts UserSettings again to I_DordeRelettings before passing it to AssignUserSettings. It also stores the result of parentNode.AppendChild in a local, l, that nothing reads. The other ECU save routine has the same leftovers (attrib_1, attrib_2, attrib_3 and node), so I clean those up too. Dropping the unused locals cannot change behaviour, because AppendChild and Attributes.Append still run.

Dropping the casts only works if the declared types of PGN_Collection_Out and UserSettings already expose these methods and fit AssignUserSettings. I still need to check those property declarations. The compiler will catch any gap. I prefer calling through the declared types over changing the casts to as-plus-null checks. A cast that can never fail says nothing, and one that can fail would turn a compile-time fact into a runtime error. The element names PGN_TX_DATA and PGN_TX_SETTINGS, the order of the calls, and the reapply step right after LoadFromXML all stay the same. A round-trip test should pin this down. It should save the transmitter to XML, check that both child elements appear with the same content as before, then load that XML and confirm the settings are reapplied to the transmitter.